In the gauge add-in's appearance settings, the main view type dropdown lists Round, Linear, Digital. We want it to list Round, Digital, Linear, so the digital (numeric) view comes second. The label a user picks must still open the matching gauge: Digital shows the numeric gauge and Linear shows the linear gauge. Round and the default selection should stay as they are.

The MainViewType setting is a string-backed ComboBox with DefaultValue "0". The selected index is what gets stored, and the switch near the top of the file maps it to GaugeType. Right now "1" gives SimpleLinearGauge and "2" gives SimpleNumericGauge, which matches the ComboBoxValues order Round, Linear, Digital. The label order and the switch are coupled only by position, so I cannot reorder the labels alone. If I did, picking "Digital" would still produce the linear gauge. I have to change both places together. In ComboBoxValues I move MainViewTypeDigital ahead of MainViewTypeLinear. In the switch I make "1" return typeof(SimpleNumericGauge).Name and "2" return typeof(SimpleLinearGauge).Name. Case "0" and the default branch stay untouched, so Round and the fallback behave as before.

The edge case is settings that are already saved. A dashboard stored with "1" meant linear and will now open as numeric, and "2" the reverse. I can't tell from this file whether a settings migration exists or is expected, so I need to check that, and I should at least raise it with the team. Other code that reads MainViewType as a raw index, or compares it against "1" or "2", would also need a look. A test should check, for each index, that the label at that position in ComboBoxValues matches the gauge type the switch yields. It should cover 0 → round, 1 → Digital/SimpleNumericGauge and 2 → Linear/SimpleLinearGauge.